Cost labels on the propaganda buttons are built by formatting the cost with Global.serializeNumber and then calling ToString on that result. Across the UI, redundant conversions and casts clutter the code. We want these removed with no change to what players see, so the code is easier to read.

In PropagandaView, both places that set up a campaign, the initial fill and the refresh, pass Global.serializeNumber(_cost).ToString() to button.SetLabelText. serializeNumber already produces the display text (TaskItem assigns its result straight to awardText.text), so calling ToString on it is a no-op. I am dropping it in both places so the label gets the formatted string directly. The money check, where equal money is enough, is untouched.

The same pattern shows up elsewhere, so I am cleaning it all up together. That covers the cost labels in ParkLvUpItem and FacilityLvUpItem, and the BigInteger cast on awardNum in TaskItem. It also covers the bool cast on the UIView check in TaskView, the VipType cast in MainMenuView, and the int casts on ParkCout() / 5 and childrenlevels.Count. The TaskItem cast goes only if an overload of serializeNumber takes awardNum's type, which is worth confirming. A test should check that label text stays identical for a range of costs.